In InitConstant, the local accumulator is called aveMap, but it holds a running sum of values and later a sum of squared deviations. It never holds an average or a map. The misleading name makes the mean and variance code harder to read and check. It should be renamed so the code reads correctly, with behavior unchanged.

InitConstant parses each entry of constantMap into val and adds it to m_constantMap. It adds val to an accumulator named aveMap and divides that by constantMap.Count to get m_aveSample. It then resets the same accumulator to zero, adds up the squared deviations from m_aveSample, and divides by m_constantMap.Count to get m_varSample. In both passes the variable is a plain sum, so "aveMap" suggests an average or a dictionary when it is neither. Calling it sum fits both uses.

I am keeping the single reused variable instead of splitting it into two locals. That keeps the change a pure rename, which is lower risk. The existing note about an empty set giving NaN for both the mean and the variance still holds. The float-literal initializers and the early return on a parse failure also stay as they are. Nothing outside the method refers to the local, so no other code changes. Existing tests of mean and variance should pass unchanged, so no new test is needed.